When fetching event info fails during the daily-process check, the coroutine exits without ever marking its task finished, so anything waiting on that task hangs. The task should always finish, reporting no matched condition, so the caller can carry on normally.

Right now the coroutine calls RequestGetEventInfo, waits on it, and if serviceEventInfo.isSuccess is false it does a bare yield break. Every other path falls through to the end, where task.Result is set to dailyProcess and task.IsDone becomes true. The comment there even admits that a failed event-info fetch is the one exception. A caller waiting on IsDone probably polls forever in that case. That is the bug.

I'll complete the task on the failure branch before breaking out. I'll use the same dailyProcess value, which at that point still holds its initial value. Per the existing comment that value means None, "carry on as normal". Moving the fetch into a try/finally style wrapper is heavier than a coroutine with yields needs. I'll update the comment to say the task completes on every path. A test should force isSuccess false and check that IsDone is true and Result is the default None.